The tutorial overlay in a game cannot be stepped through. There is no way to mark the current step as seen and show the next one, and the open ministry view and left panel do not follow along. Play also does not pick up again once a step is done. Resuming play can also start the background game loop a second time, so the game would tick twice as fast. I want each step to advance in one action: the next text appears, or the overlay hides after the last step, and the game resumes with only one update loop running.

Right now Toggle_Update loops while game_active is set. On each pass it opens a Realm write with WriteAsync, runs the per-tick logic inside it, waits timer_tick, and then checks the result. Nothing stops a second call from starting a second loop while the first is still running. The activity's start no longer runs the loop on the thread pool. It now calls Resume_Game, which will be called again from other places, such as when a tutorial step closes, so repeated starts will happen. I'll guard the loop with an updating flag, which is declared with the other game-state fields in the shared partial. If the flag is set, the call returns. Otherwise the call sets it and clears it after the while loop. The result check leaves the loop with break, so the flag is cleared on that path too, and a later resume can start a fresh loop.

The per-tick method is now called Update_Game and it takes the realm. The tick call inside the write must use that name. The int result field also leaves this part of the class. I need to confirm it is still declared exactly once in the shared field block, because Toggle_Update and the result logic still depend on it.

For the tutorial I'll add a public Toggle_Tutorial. It does nothing once every tutorial is Shown. Otherwise it writes Change_Tutorial on realm_base to mark the current step, refreshes the overlay, and tells the open panels. The ministry fragment is told only if it is the one in fragment_navigate, and the left panel only if it is added. Each of them gets its own Tutorial_Toggle. Then it calls Resume_Game. The new updating guard is what keeps this resume from doubling the loop. The overlay text comes from a small Show_Tutorial. It finds the first step that is not Shown, shows that step's Detail, and hides t_tutorial when the index is -1, so the last step leaves no empty banner behind.

Tests should check four things. Two resumes in a row run only one loop. After the game ends, the flag is clear again. Stepping through the tutorials marks them shown in order and hides the overlay after the last one. Calling the toggle when every step is already shown changes nothing.